A test should cover a tap on the barracks while the launcher's loaded balloon sits right in front of it. That tap must fill the barracks, and the contraption must not take it as a flick. Today the test only taps the barracks when nothing overlaps it, so a tap that leaks through to the launcher would go unnoticed.

Right now the barracks test absorbs 9 water into the barracks and taps its position. It then checks that the character's water reaches 5 and that the friend starts ascending. Nothing else lies under the tap, so the test never shows which object wins when two of them overlap. The case that matters in play is the launcher's loaded balloon sitting over the barracks.

First I let time pass with "wait 2", since the balloon probably needs a moment to be loaded. Then I move Find<Contraption>("Contraption").Balloon_loaded onto the barracks' position. After that I tap and assert that the command output does not contain "Contraption: flick". The existing water and ascending checks stay where they are, so the test also confirms the barracks still handled the tap. Moving the balloon directly is simpler than steering the launcher there. It also keeps the overlap fixed in every run.